Asking the property accessor provider for the same property path on the same object type, but with a different property type (for example a boxed object projection and a strongly typed one), throws an invalid cast. Whichever type was requested first gets cached under the name, and later requests with another type fail. Both requests should succeed, and repeated requests with the same type should still return the same cached instance.

Today the provider keeps a dictionary per object type keyed only by the full dotted property name from ExpressionHelper.GetFullPropertyName. The first call builds a PropertyAccessor<TObject, TProperty> and stores it under that name. The cast back to PropertyAccessor<TObject, TProperty> at the end then throws when a later caller uses the same path with a different TProperty, because the cached instance has the first caller's generic type. The code's own comment admits this. Projections such as x => (object)x.Name and x => x.Name probably resolve to the same name, so mixed callers can hit it.

I will keep the single-level string-keyed dictionary and add the property type to the key: the name, a separator, and typeof(TProperty).AssemblyQualifiedName. That way each key holds exactly one generic shape and the cast always holds. Nesting another dictionary by type would also work but adds more structure than this needs. The accessor itself still gets the plain propertyName, so what it reports does not change. I will update the class summary and comments to match. A test should request the same path with two different TProperty types and expect two working accessors, and it should check that repeating one request returns the identical instance.